When dbtype is 2, the code connects to a SQL Server database and lists its tables, but this does not work. The connection string carries MySQL-only options, and the table listing uses MySQL syntax that SQL Server rejects. The dbtype 2 path should connect and list the base tables correctly.

The dbtype 2 branch builds a connection string for SQL Server, but it includes "allow zero datetime", "Ignore Prepare" and "default command timeout". Those are MySQL connector options. SqlConnection probably rejects unknown keywords, so the connection may fail before anything runs. I am keeping Server, Database, User Id, Password and Connection Timeout=120 and dropping the three MySQL keys. The old string also set a command timeout of 120, which SQL Server does not take from the connection string. If the table listing needs that longer timeout, it has to go on sqlcmd.CommandTimeout, and that still needs a look.

The table listing runs "show tables;" through SqlCommand and SqlDataAdapter, and that is MySQL syntax. I am replacing it with a query on INFORMATION_SCHEMA.TABLES, filtered to TABLE_TYPE = 'BASE TABLE', so views are left out, whereas SHOW TABLES also lists views by default. The result column is now TABLE_NAME rather than the "Tables_in_<db>" name SHOW TABLES gives. Code that reads the DataSet by column name needs checking; reading by index still works. Tables in every schema are returned without the schema name, which may matter if two schemas share a table name.

A test against a SQL Server instance should check two things: the connection opens with the new string, and the Fill returns exactly the base tables, with no views.